Several methods in the Funambol data store store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, and their behaviour should stay exactly as it is today.

In the Funambol data store, one method parses the response with JObject.Parse, pulls out the "id" field as a string, assigns it to a local called id, and returns it. Another builds a StorageSpaceInfo from json["data"]["quota"] and json["data"]["free"], stores it in info, and returns that. Neither local is used again or given a name that explains anything, so I want both methods to return the expression directly. The same cleanup is going into the OwnCloud readers that return streamReader.ReadToEnd().

Inlining keeps the evaluation order the same. FunambolExceptionConverter still runs ThrowExceptionIfErrorOccured before the parse. A missing "id" key, or a failing long cast on quota or free, still throws at the same point. I am touching nothing else in these methods. No new test is needed, but any existing tests on the returned id and on the two storage-space fields should still pass unchanged.